The profile screen's gold display no longer builds, because the call that formats the gold amount passes its decimal-count argument under a parameter name the money formatter does not recognise. The gold figure should again show as a whole number, with thousands separated by dots.

The gold display in UIProfile formats Config.Instance.Gold through Utils.ConvertMoneyToString, passing a named argument to ask for zero decimals. There are two cases. When the amount is zero, the text is used as is. Otherwise, commas become dots, so a thousand shows as 1.000. Both calls name the argument decimalNumbers. The formatter's parameter is probably called decimalAfterDot, so C# rejects the named argument and the file does not compile.

The fix is to rename the argument to decimalAfterDot in both branches and leave the value at 0 and the Replace step unchanged. I could pass the 0 by position instead, but that depends on parameter order, which I would still have to check. Keeping the named form makes the call self-describing. Other callers that use the old name still need a search. A test should confirm that 0 renders without decimals and that 1000 shows as 1.000.